Calls to GetData across the codebase pass an explicit (MySqlParameter[])null cast whenever a query has no parameters. The cast is now noise that hurts readability. We want these calls to pass plain null, with query behaviour unchanged.

In this class, two queries pass (MySqlParameter[])null as the parameter argument to Db.GetData, with the DataTable as the third argument. One is the depreciationruns totals query grouped by AssetID. The other is the accounts name lookup built from an int IN list. Many other callers do the same, including the two-argument GetData form that returns a DataTable. The cast was probably there to pick between GetData overloads. If it is no longer needed, it just clutters every parameterless call.

I'll drop the cast and pass plain null everywhere, not leave the style mixed. This only compiles if null resolves to exactly one GetData overload in each form. I still need to check every overload of GetData on each DB wrapper type used, so nothing turns ambiguous or binds differently. I'm also removing a similar redundant (object) cast in a RunSql argument. A test should pin down that the asset totals, including the DBNull-as-0 case, and the account name map come back unchanged.